The module lifetime state in Module1 is hard to read and maintain because several key fields have opaque two-letter names. These are lg, lc, lf, lj, nh, ni and ng. The live-domain counter, the per-process and native "done" flags, the flag that says teardown owes _cexit, and the process exit-list begin/end/capacity can only be understood by reading the declarations and their comments. Comments in the initialization and teardown code even have to spell out "lc" or "lg" to explain themselves. I want these fields to carry descriptive names so the lifetime logic reads on its own. Tests and the sample program that inspect these fields need to keep working. Behaviour must not change.

Today Module1 tracks its lifetime with a handful of fixed-address statics whose names say nothing. lg is the count of live app domains: Initialize increments it, and Cleanup and DomainUnload decrement it. lc marks the per-process stage as done, and lf marks the native stage as done. lj records that the native stage ran, so UninitializeDefaultDomain owes a _cexit call. nh and ni are the encoded begin and end of the process exit list, and ng is its capacity. The declarations already carry comments explaining each one. The code that uses them, NeedsInitialization, UninitializeDefaultDomain, DomainUnload, Cleanup, the allocation that sets the list to 32 entries, and _exit_callback, reads only as a chain of letters. Its comments have to translate those letters back into meaning.

The fix is purely a rename. I pick names that state the role: liveDomainCount, perProcessInitialized, nativeInitialized and needsCexit. For the exit list I use __onexitbegin_m, __onexitend_m and __exit_list_size_m, which line up with the existing __onexitbegin_app_domain and __onexitend_app_domain pair used for the per-domain list. Matching that convention is better than inventing a fresh style such as processExitBegin. Someone reading the process list next to the domain list should see at once that they are siblings. I leave bbc, bbd, bbt and bbw alone. Their purpose is less clear to me, and renaming them would widen the change beyond the state fields.

Because these are internal statics read directly from outside the class, every reference has to move together. That covers the declarations and the InitializeNative, InitializePerProcess and _exit_callback bodies elsewhere in Module1. It also covers the lifetime tests, which assert on lg, nh, ng, ni and the three booleans, and which use ni with AddExitEntry and bump lg in a finally block. Finally it covers the sample Program, which prints the domain count both at startup and in its ProcessExit handler. I also rewrite the comments that named the old fields, so that NeedsInitialization describes "the per-process stage exists but has not run" rather than "lc has not yet been marked". I keep the [FixedAddressValueType] attributes exactly as they are.

Nothing about ordering or conditions should shift. UninitializeDefaultDomain still clears the per-process flag first, calls _cexit and resets __native_startup_state only when needsCexit is set, and then clears the native flag. DomainUnload still decrements before running the app exit callbacks, so that the last domain takes the process teardown. I need to be careful in the allocation routine. There the end pointer is assigned from the begin pointer after encoding, and a careless rename could swap which of the two is set first.

The existing tests are the right pin. After initialization they expect liveDomainCount to be 1, __onexitbegin_m to be non-null and __exit_list_size_m to be 32. After two DomainUnload calls they expect the three flags to be false and both process list pointers to be null. They also expect the process entries to run in reverse order after the app-domain entry. A failed default-domain initialization must leave the count at 0. If those still pass after the rename, the behaviour is unchanged.